The symbol list manager still refers to symbol-type and list-type enumeration members that no longer match the names used elsewhere in the project. Mixed naming like this probably keeps the project from building, and it obscures which database and list type these lists map to. The system database path and the My Symbols lists should use the same enumeration names as the rest of the code.

Three spots in this part of CSymbolListManager still use the old names. The system database path comes from CFileDatabase.GetSymbolsDatabaseName with enuSymbolType.enuXFund. The My Symbols lists, both the profile list built with MYSYMBOLS_LIST_ID and the per-file lists whose FolderLookupID follows their own ListID, call SetDefaultProperties with enuListType.enuSymbolList. Elsewhere the symbol type for the working symbols database is enuSymbolTypeStock, used for ReleaseDatabase, AcquireDatabase, CompactDatabase and GetSymbolsDatabaseName. The list types are now enuSystemList, enuCustomList, enuStaticSymbolList, enuPairTrader and enuCustomGroup. The old names probably no longer exist, so this file would not compile beside those.

For the database path I use enuSymbolTypeStock, because that is the type the other code uses to release, compact and reacquire the same symbols database. Using another value could point msSystemDatabase at a different file. The comment above it still holds: the path has to be set before OpenDatabaseObjects. For My Symbols I use enuStaticSymbolList. The ADO and DAO database selectors map that type to the profile databases, so any code that passes the list's type to them probably resolves to the profile store. I still need to check what SetDefaultProperties and those callers do. A test should confirm that msSystemDatabase matches the file that CompactDatabase works on, and that My Symbols lists report enuStaticSymbolList.